In the device-connection form, the arrays that hold the comma-split pieces of each device line are called `ggg` and `ggggg`. These names say nothing about the contents, and they differ only in how many g's they have, which makes the code hard to read and easy to mix up. Please give them a meaningful name. Behaviour must stay the same: the device list is loaded and connections are made exactly as they are today.

There are two places that split a comma-separated device line. The loader calls `strLine.Split(',')` into `ggg`, skips any line with fewer than three fields, and adds the first three fields, joined again with commas, to `cmbox_devices`. The connect path splits `yazi` into `ggggg`. It passes field 0 to `Convert.ToInt32` for `device.DN`, uses field 2 as `Password`, trims field 1 for `IpAddress`, and puts field 1 into the failure `MessageBox` text. The comments already explain the field order (device number, IP address, password), but the variable names give no hint of it. Because the two names differ only in length, a reader can easily think they are related or swap one for the other.

I'll rename both to `fields`. Each one is a local in its own scope, so the same name causes no conflict, and it matches the wording the existing comments use. I considered splitting the values into separate named locals such as dn, ip and password. I'm not doing that, because it would change the shape of the code beyond a pure rename, and the comments already give each index its meaning. Nothing else needs to change. No logic, indices, strings or the port value are touched, so behaviour is identical. A quick check would confirm that a file with a short line still skips it, and that connecting to a listed device still parses DN, IP and password the same way.